In the Drag script, the field that hands out raised sorting orders to pressed tools is named `i`. Its inline comment says it "sets the sorting order of i", which explains nothing. The field should get a name that says what it holds, so readers of the press and release logic don't have to puzzle it out. Behaviour should not change.

Drag keeps a private int, `i`, that starts at 200. When a tool is pressed, its current renderer order is saved into `orderNumber`, and `i++` is assigned as the new sortingOrder, so the most recently picked tool draws on top. The doc summary already explains this. Only the field name and its inline comment are unclear. I'll rename it to `nextSortingOrder`, since post-increment means it always holds the order the next press will receive. I'll also rewrite the comment to say it sets the order of the pressed tool.

The field is private, so the only references should be the declaration and the assignment at press time. I'll still search the rest of the class, including the OnMouseUp restore path, for any other use of `i`. A local loop variable named `i` elsewhere would be a different symbol and must not be renamed by mistake. Behaviour stays identical: same starting value, same increment per press, same restore via `orderNumber`. A check would confirm that successive presses still get orders 200, 201, and so on.